Dragging an item straight out of the panel tray misbehaves. The "started dragging" notification fires twice for one drag. The item's remembered stable position is set to where it was just placed, not to where it was parked, so a failed drop cannot send it back. Returning an item to the panel also throws when nothing listens to the drag-start or drag-finish callbacks. The 5% screen-edge scroll margins are read from the screen when the object is constructed, which is too early to rely on. Expected behaviour: one start event, the original position remembered, no exception, and sensible margins.

Today `OnDragStarted` raises `OnMoStartDrag` itself. It then shows the object, positions it, sets up its grab offset and calls `OnDragStartedCallback`. Only at the very end does it call `OnPointerDown`, and the comment there says this is so that `LastStablePos` is taken from the new position. That ordering is the bug. `LastStablePos` should be where the item was parked before the drag, so it can be restored. `OnPointerDown` probably raises the start event as well, so any listener counts two starts for one drag.

I'll remove the explicit `OnMoStartDrag` call and call `OnPointerDown(eventData)` first. It then records the parked position and fires the start event once. `OnPointerDown` also sets its own fixed grab offset. The offset measured later in `OnDragStarted` overwrites it, which is what I want, and I'll say so in a comment. I prefer this to keeping the call at the end and undoing the position afterwards, because the order then shows the intent directly. I still need to check that nothing else `OnPointerDown` sets up is disturbed when it runs before the item is made visible and moved.

`ReturnToPanel` invokes `OnDragStartedCallback` and `OnDragFinishedCallback` with no null check, and its comment admits it throws when nothing is subscribed. The rest of `OnDragStarted` already guards `OnDragStartedCallback`, so I'll guard both here the same way. That is better than relying on subclasses to override the method. The `DropInfo` of type Panel is still built and passed, and the method still returns true.

The readonly `_deltaX`/`_deltaY` fields are initialized from `Screen.width` and `Screen.height` when the instance is constructed. In Unity that can happen before the object is properly alive, so I'll make them ordinary fields and set them in `Awake`, after `base.Awake()`. They are still measured once per instance and stay 5% of the screen. I'll update the doc comment and the edge-scroll comment to match, including the example of 96 on a 1920-pixel screen.

The test that slides the bear from the tray icon onto the floor should subscribe to `OnMoStartDrag` and assert exactly one start. It should also assert that `bear.LastStablePos` equals the bear's position before the slide, alongside the existing checks on icon removal, visibility, floor placement and panel state.